When a polar-to-Cartesian transform is set up from a polar image, the Z origin sits at the full height rather than at the centre of the polar height. The round trip then fails to line up with the inverse Cartesian-to-polar conversion. Z should be centred consistently.

In this setup branch, originX and originY come from polarWidth and polarHeight minus 0.5, so for a radial half-width of 128 the origin falls at 127.5. But originZ is set to height - 0.5, which puts the Z origin at the far edge of the polar height instead of its middle. The comment says Z takes its origin from the polar height and its direction from Y. As I understand it, the inverse conversion measures Z from the centre, so a forward-then-inverse pass would probably shift every slice by half the height.

The fix is to use height / 2 - 0.5, matching the half-width convention used for X and Y. height is probably an integer, so an odd height truncates. I still need to check that this matches how the inverse rounds. directionZ stays taken from directionY. I will reword the comment to say the origin is the centre, as in the inverse. A test should run a round trip on a small volume and check that voxels map back to the same Z index, including an odd height.